In the exam answer-fixing presenter, the local flag that records a failed Cleaver (test 1) scoring is named bitManageTimeBad. That name suggests a timing problem. The flag actually decides whether the exam is marked for Cleaver reapplication after its status is updated. Anyone reading or maintaining this path is misled. Please give the flag a name that matches its purpose, with no change in behaviour.

Today the method declares a bool called bitManageTimeBad and sets it to false inside the block that also reads TopePerformance. It sets the flag to true only when CleaverProcess.CalculateResults returns false for TestID 1. After objModel.UpdateExamStatus marks the exam finished, the flag decides whether objModel.UpdateExamReapplyCleaver is called with true. The nearby comments already explain this: the flag is set when test 1 scoring fails, so reapplication is flagged after the status update. Nothing in its use involves time management, so the name does not match the logic. It looks like a leftover from some other purpose, though where it came from is unclear. I will rename it bitReapplyCleaver so it matches the model call it controls.

The work is a pure rename inside this one method: the declaration, the reset to false, the assignment in case 1, and the check after the status update. No other code file needs changes. The ordering stays as it is, with the status update before the reapply flag, as the comment asks, and so does the reset to false. For tests, existing coverage should already hold. If I add one, it should confirm that UpdateExamReapplyCleaver runs only when CalculateResults fails for test 1, and runs after UpdateExamStatus.